The profit-distribution acceptance test covers posting reserves and per-day dividends, but it never exercises the surplus-return step on the same form. That step returns income to members who hold time deposits, and an error in its amount or its journal entry goes unnoticed today. The test should also set up a member with a three-month deposit. It should run the surplus-return calculation over a one-year window and check the amount paid against the expected interest-based figure. It should confirm that the payment is posted to the journal and that a printout is produced.

The A6 test currently creates a founding member with 3650 in share_capital and an associator row. It then drives the profit distribution form: it extracts the reserve, picks the person in xComboBox1, enters 20 in xDecimalBox5 and clicks xButton5. It asserts the journal_account lend sums for subject 85 (20) and subject 215 (the dividend pay), and checks that pay is positive. Nothing touches the income-back tab, so the surplus-return path has no coverage, even though it sits on the same form and uses the same member data.

To exercise it, the member needs a deposit the calculation can see. I will insert an account_base row of type 91 under a "T"-prefixed account number, plus a row in table `42` for 10000 opened on the test day and completing 89 days later, named 三个月. Then I switch tabs to tabPage4 and set dtpIncomeBackStart to the day and dtpIncomeBackEnd to day plus 364. I click xButton7 to compute and read the Pay cell for this PersonalId from gridIncomeBack. Then I click xButton4 to post. I also keep this in the existing A6 test rather than a separate one, because the modals wrapper and the form setup are already there, and the dividend assertions still run afterwards.

The expected figure should be written out in the test, not copied from production code, so a regression in the formula is caught. I am deriving it from the rate the form probably uses: 1.35% per year over 360 days. That is scaled by three months of 30 days on the 10000 principal, prorated by the 89 deposit days over the length of the year. The divisor must use 366 when day.Year is a leap year. The result is rounded to 2 decimals. The 89-day span and the 364-day window keep the deposit fully inside the period. I should check that the form's rounding matches Math.Round's default banker's rounding, or the test may fail for some dates.

The posting check sums lend on second_subject_id 220 with extend equal to the person and expects it to equal the grid value, so the displayed and booked amounts cannot drift apart. Since clicking xButton4 should open a report, I assert that modals.Texts contains PlanMove.rdlc. The method name changes to mention surplus returns so the test's scope is clear.